Reading a DNA document's inputs through the input getter can hang. If the background work sends its last release before the work counts as completed, the consumer waits forever for news that never comes. Reading the inputs should always end and return the result.

The reader loop in the other file first tries to dequeue something said. If the queue is empty and work.IsCompleted is false, it awaits news.WaitAsync(). The work releases the news after its last word, but its task may not be marked complete yet. The loop checks IsCompleted, sees false, and waits on the semaphore again. No further release comes, so it hangs. I will await Task.WhenAny(news.WaitAsync(), work) so that completion of the work also wakes the loop, which then goes round and returns null. A larger initial semaphore count or an extra release would be fragile. Waiting on the task itself covers the gap directly. One leftover WaitAsync can stay pending after that, which is probably harmless.

The test has to reproduce the timing reliably. An AsyncLocal change handler sleeps when the work's thread leaves the context, which delays completion after the last release. The test then drives BeginTaskAsync and Continue under a 20-second wait. It asserts that the loop finishes and that the flattened result has the single id 6.